The expense kind setting panel cannot be opened for a real expense. Its core view model has only a designer constructor, and that constructor throws "これはデザイン用コンストラクタ" whenever it runs outside design mode. The panel needs a runtime way to build the view model for a given expense and panel type, with its commands and selections working. The first target area's settings must load once, correctly, when the panel opens. Until this exists, users cannot reach the expense kind settings from the running application.

Today ExpenseKindSettingCoreViewModel has only a parameterless constructor meant for the XAML designer. When DesignerProperties.GetIsInDesignMode reports false, it throws NotImplementedException. Its comment already says the real setup belongs to Initialize. I need a second constructor that takes the ExpenseEntity and an ExpenseKindSettingViewPanelType, stores the panel type, and wires everything the designer path skips.

Most of the wiring is routine, and I register each piece except the two plain events with AddTo(Disposable), which needs Reactive.Bindings.Extensions. RcMoveToSelectCondition is enabled only while RpSelectedExpenseKind holds a value. RcCancel follows RpCanReturnCaller. The plain commands subscribe to their handlers. RpIsLinkSelectedExpenseTargetArea is derived null-safely from the selected area's LinkExpenseTargetAreaId.HasValue, so no selection reads as false. RpViewType, the selected years and the hierarchy category get subscriptions. RpSelectedRootCondition.PropertyChanged and HierarchyConditions.CollectionChanged are plain events attached with +=. The disposal path probably has to detach them, and that still needs a look.

Ordering is the delicate part. Initialize picks the first target area and builds the year list from it. If I subscribed to RpSelectedExpenseTargetArea before calling Initialize, OnSelectedExpenseTargetAreaChanged would run while the year list is still empty and then run again. So I call Initialize first, subscribe after, and then invoke the handler once with the current value so the area's settings load when both the area and the years exist. I still need to check whether this property's Subscribe replays its current value on subscription. If it does, the explicit call would load the settings a second time, and one of the two triggers has to go. Moving the loading into Initialize would be the other option, but keeping it in the change handler means there is one code path for both the first load and later area switches.

A test should build the view model from an expense with several target areas and check three things. The first area is selected. The year list is populated before the area handler reads it. The area settings load exactly once at construction. It should also pin down that RcMoveToSelectCondition is disabled until a kind is selected, and that the link flag is false when there is no selection or no linked area id.